When several lines are deleted at once, a line that the single delete refuses should count as a failure, and the result should say "1 line(s) could not be deleted." instead of reading as a clean success. Also, once creating a line fails because no PBX is configured, the new-line action should hand out no generic parameter. Both behaviours need tests.

The line tests already cover two cases. Creating a line with no PBX gives the error "A line cannot be created because no PBX is configured.", and a bulk LineContainer.ActionIdDeleteResources over two lines succeeds. I add two checks. After the failed create, I take the ATVisualActionManager from ConfigVisTelephonyServices.GetObject and assert that GetAction(cNew).GetGenericParameter(null, null) returns null. The telephony config manager lookup probably matters here: if it fails, the cached manager should be cleared, not left half-set, and the code that builds the parameter still needs a look.

For the delete, the simplest refused line is l_a again, since it was already removed. I run the bulk delete over it alone and assert the exact message "1 line(s) could not be deleted." This pins down that the bulk path counts each single-delete refusal and does not just report "result: Ok". The call center group test gets the same kind of check, where a refused group must make ActionIdDeleteMultiple return Error.